The file-select enums carry alias members: `FileSelectCursorPage.AlternatePage` duplicates `DataManagement`, and `FileSelectHelmetFrame.Neutral` duplicates `TurnedAway`. Two names for one value make code and debugging output ambiguous. Each state should have exactly one name, and every caller should use that canonical name.

At present, `FileSelectCursorPage` declares `AlternatePage = DataManagement`, and `FileSelectHelmetFrame` declares `Neutral = TurnedAway`. Because these aliases share a value with a real member, enum formatting and switch coverage can show either name. Readers also have to check the doc comments to learn that the two names are the same. The callers I know about are the helmet drawing in `FileSelectMenuState`, which falls back to `Neutral` when the slot isn't turning, and `ShownFileSelectPage.Pictures`, which picks `AlternatePage` when the page isn't a main page. I'll drop both aliases and point those callers at `TurnedAway` and `DataManagement` directly. I considered keeping the aliases but marking them obsolete, but that still leaves two names in the enum, and the enums are internal. Removing them keeps the underlying values, so behaviour is unchanged.

The same work touches `FileSelectPage.Main`, which becomes `MainWithData`. That rename probably has more callers, so I need to search the project for any remaining uses of all three old names. Any test should pin down that a non-selected helmet draws as `TurnedAway`. It should also check that the data-management page lays out slots using `DataManagement` positions.